Several identifiers in the game UI code are misspelled. Examples are a camera helper named with "FOW" where "FOV" is meant, "Abiilty", "tutoral", "Cataclym", "DoNotShownAgain", and a Warlock ability constant that is named "Warlord". These typos make the code harder to search and read, so they should be corrected without changing any behaviour.

In this file, the private method UIGetCurrentCameraVerticalFOWMeters returns the camera's vertical field of view in meters. Its only caller here is the zoom update, which assigns the result to VerticalFOVMeters. The stored value is spelled "FOV" and the method is spelled "FOW", so a search for one misses the other. I rename the method to use FOV and update that call site. The method is private, so I expect no caller outside this class. Still, the class is partial, so I should grep the other partial files before I am sure. The exception message inside the method names UIGetCurrentCameraTargetRange, which is a different, stale name. It is not part of this spelling fix, so I leave it alone.

The same cleanup covers the other spelling slips. ShowAbiilityDetail becomes ShowAbilityDetail, together with its one caller. tutoralDropLocation, TutorialCataclymUnityName, TutorialWarlordDirectionalAbilityUnityName and CheckboxButtonDoNotShownAgain are fixed the same way. None of these renames changes the string values or lookup names: "FireStrike_Warlock" and the "CheckboxButtonDoNotShowAgain" lookup stay as they are. hintDbState.DoNotShownAgain lives in another type, so I leave it for now. A successful compile is the main check. If this is a Unity MonoBehaviour, I should also confirm that no serialized field or inspector-bound name is affected.